Every setting constant in the connection-settings class is registered as visible to clients, including the default user password. That value then goes out to front-end code with the other settings. Keep the default password on the server side while all other settings stay visible to clients.

The provider reflects over the fields of InvConnSettings with GetFields. For each field it builds a SettingDefinition named by the field's raw constant value, with scopes set to SettingScopes.All and isVisibleToClients hard-coded to true. It adds the definition only when no setting with that name is already present. Because of that blanket true, the user default password is treated like any harmless UI setting and is exposed to clients.

The smallest fix is to make isVisibleToClients depend on the field. The flag becomes false when item.Name equals nameof(IwbSettingNames.UserDefaultPassword) and stays true otherwise. I could mark the field with an attribute or keep an exclusion list. For a single field, though, a nameof comparison is enough and survives renames at compile time.

One thing still needs a look. The comparison works only if the field in InvConnSettings has the same name as the one in IwbSettingNames. If it does not, nothing is hidden. A test should check that the client-visible settings leave out UserDefaultPassword and still include the other setting names.